The media-type enumeration is spelled differently in every corner of the code. This data-access file uses eWiFi and eMB, the adapter helpers use MEDIA_WIFI and MEDIA_ALL, the connection-history classes use EnumMediaTypeMB, and another data-access file uses WIFI and MB. The read-only access mode and the roaming status have the same problem. Every caller should use one clear, readable set of names for media types, access modes and roaming states. Behaviour must not change, and neither may the integer media values already stored in the usage-history tables.

Right now this data-access class compares and stores media types using eWiFi, eMB, eEthernet and eDSL. It opens the store with accessType.eReadOnlyAccess. It decides roaming by excluding eNotRoaming and eRoamingStatusUnknown. The files that change alongside it spell the same media concepts as MEDIA_WIFI, MEDIA_MOBILEBROADBAND, EnumMediaTypeMB, WIFI, MB and ETHERNET. Nobody can read one file and know how to write the next. I am moving everything to one vocabulary: WiFi, MobileData, Ethernet, DSL, Dial and Undefined for media, ReadOnly for the access mode, and Home and Unknown for roaming.

In this file the work is mechanical but touches many places. StartUsage dispatches on the media type. The ID lookup keys a mobile row by subscriber ID and a Wi-Fi row by network name. The two start-query builders cast the media type to int and write it into the history table. GetAddedAttemptID is called for Wi-Fi and for mobile broadband. There are the several CreateSelectQuery overloads, the warning update and query paths, and the filter builder. The constructors of WiFiVenueHistoryData, MBVenueHistoryData, EthernetVenueHistoryData and DSLVenueHistoryData also pass a media type to their base. Each of these has to name the same member it did before, only under the new spelling. Mixing up MobileData and WiFi in any branch would quietly file usage under the wrong medium.

The most important edge case is the integer cast. CreateWiFiStartQuery and CreateMDStartQuery store the enum's numeric value in the media-type column, and the select and warning filters query rows written earlier. So whatever consolidates the enum must keep the old numeric values for each member. Otherwise existing history stops matching. I still need to check the enum definition to confirm this, and confirm that no member silently lost or changed its value during the merge.

Roaming needs the same care. The condition counts a network as roaming only when its status is neither the not-roaming value nor the unknown value, so an unknown status still counts as not roaming. Home and Unknown must be exact renames of those two members, or roaming usage gets misclassified. MEDIA_ALL becoming Undefined is more than a rename in meaning. In GetAdapters the "no media given" case joins every adapter list, and the comment there should say so, so that nobody later treats Undefined as "nothing".

I am renaming the members rather than adding aliases next to the old names. Aliases would keep every spelling compiling forever, which is exactly the confusion this work is meant to end. One set of names lets the compiler find every stale reference. Beyond the files already touched, every other user of these enums needs updating in the same sweep: serialisers, XML-stored connection status, and anything that parses enum names as strings. Those deserve a look, because a string-based lookup would break at runtime rather than at compile time. The event-argument classes also gain IBaseEventArg as part of the same set of files. That is separate from the naming, but it has to build with it.

A test should pin down the numeric values of each EnumMediaType member and of the roaming members, so that stored rows still match. It should also check that a Wi-Fi and a mobile start query written before the rename are still found by the select queries afterwards. Finally, it should check that the roaming decision returns false for both Home and Unknown.